The scroll code in this file has small bits of clutter. There is a local that gets computed and never read, and some temporaries that only get assigned and then returned. This adds noise and may trigger unused-variable warnings. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In RecalculateScrollOffset, scrollFlag is set from GetScrollDirectionFlag() but nothing in the method reads it. The current-value getter stores ScrollHelper.GetScrollValFromVector2(container.anchoredPosition) in realValue only to return it. Both ConvertWorld2UIValue overloads take InverseTransformVector results through a temporary before assigning or returning them. I will drop scrollFlag and return or assign these expressions directly. The one thing to confirm first is that GetScrollDirectionFlag has no side effects that something relies on. It reads like a pure query, but I still need to check it before removing the call.

The conversions need care. In the float overload, the Vector3 result is assigned straight into the Vector2 val, and the Vector2 overload returns the Vector3 directly. Both rely on Unity's implicit Vector3-to-Vector2 conversion, which drops z, just as the temporaries did. The results should therefore be identical. Existing tests for scroll value and world-to-UI conversion should pass unchanged. If there are none, a quick check that a known world offset maps to the same UI value is enough.